The engine tests keep repeating the same two setup steps. To get a fresh workbook they build a client and then call CreateWorkBook. To check what was persisted they close the workbook and open it again. The new cell and worksheet test suites need both patterns many times, so the fixture should offer each as a single step.

The shared test fixture offers Client(path) to build an ExcelNativeClient, Open to load an existing workbook, and Close to end the session, saving by default. Creating a blank workbook means calling Client and then CreateWorkBook, and that pair already appears in several existing workbook tests. The upcoming cell and worksheet tests also need to save partway through and inspect the result through a fresh client. Without help, each of them would have to call Close and then Open on client.Construct.Workbook.

I'll add a static Create(path) that returns a client with a new workbook already created. I'll also add Reopen(client), which closes with the default Save and then opens the same path again, returning the new client. Reopen does no saving of its own; it relies on Close defaulting to ExcelEndSessionSave.Save. Callers must switch to the returned client, because the old one is closed.

The existing tests should be updated to use Create so the repeated pair goes away. The new suites should check values, formulas, types, sheet order and the active sheet after Reopen, so they confirm what actually gets written to disk.